Turning the module's logging up to Fine records messages, but the driver log says nothing about hardware traffic. Register reads and writes are not traced, and neither are block transfers through a BAR buffer: array reads, FIFO reads and array writes. When a transfer goes wrong, nothing in the log shows what was moved, in which direction or how many bytes. At Fine, each of these accesses should appear in the log, tagged with the buffer it went through. Each entry should be rendered in the same readable form as register entries.

At present the 32-bit buffer's Read(words), Read(dest, destIndex, numBytes), ReadFifo and Write go straight to mDriver (ArrayRead32, ArrayRead8, ReadFifo, ArrayWrite) and record nothing. The register class does the same for RegRead and RegWrite. I am giving the shared base a protected LogOperation(operation, value). It checks mLogger.IsLoggingEnabledFor(LogLevel.Fine) before it builds a CommonCarrierLoggingEvent tagged with `this`, so callers pay nothing when Fine is off. The register calls it after RegRead/RegWrite with the value. The buffer calls it with a byte count.

For reads I bracket the driver call with BufRd32s_beg and BufRd32s_end. A begin entry with no matching end then shows a transfer that never came back, and the time between the two shows how long it took. I do this for the array reads and the FIFO read. A write gets a single BufWr32s entry before ArrayWrite. Read(words) reports 4 * words so that every entry counts bytes. ReadFifo skips CheckSize, but it still needs the entries.

The event carries the buffer as its tag, so renderer lookup matters. Today it returns the first dictionary entry whose key the type is assignable to, and a Buffer32 can end up with its base RegBase renderer. Lookup should walk the class chain first so the nearest class wins, and fall back to interfaces after that. Register values should print as eight-digit hex. The test should run a field write, a register write and a file-system apply at Fine, then check for the Bitfield, Reg, Buffer write and both Buffer read entries.